After a pet is obtained, the drop handling is meant to skip the share panel on the VIVO, OPPO and HUAWEI channels. That platform check no longer builds against the current platform type, so it needs fixing while keeping exactly the same channels excluded.

In the drop code, the share-panel guard compares `PlayerData.Me.GetPlatform()` with `PlatformType.VIVO`, `OPPO` and `HUAWEI`. `GetPlatform()` returns the channel name as a string; `StatementPanel` compares it with "VIVO", "OPPO", "HUAWEI" and "MI". `PlatformType`, however, is now an int-backed enum (`XIAOMI = 1, VIVO, OPPO, HUAWEI`) used as the platform value in account requests. Comparing a string with an enum does not compile. I keep the enum as the one place the names live and compare against `PlatformType.X.ToString()`. This does not switch to string literals. The enum names match the strings exactly, including case, so the same three channels are excluded.

I must not turn the channel string into the enum instead. Other channels such as YYB and BAIDU have no member, and `XIAOMI` does not match "MI". The rest of the condition stays as it is: the reward has not been taken and `GuideID > 30`. A test should pin two cases. On VIVO, OPPO or HUAWEI, SharePetPanel is never added. On another channel, it is added once those two conditions hold. Other places that compare `GetPlatform()` with `PlatformType` members probably need the same fix and still need a look.